The mail tests carry a "J8" tag at the start of their descriptive comments. It reads like an internal milestone or plan label, and it means nothing to someone reading the tests. The comments should just describe the behaviour under test, so they stay clear and don't go stale once that label stops meaning anything.

In MailTests, the comment above MailBoxListsTakesAndDeletes starts with "J8:" and the one above MemoIsSentReadAndDeleted starts with "J8 memos:". The rest of each comment already says what the test covers: listing mails by tab and order, taking attachments and currency, deleting a mail, and sending, reading and deleting memos. The prefix only tells you which tracking bucket the test once belonged to. Nothing else in the file depends on it, because it is comment text.

I'll drop the prefix and leave the rest of each sentence unchanged. For the memo test that leaves "memos:" as a short lead-in, which still reads well. I could rewrite the comments more thoroughly, but they are accurate now, and a light edit is the least risky. Other test files probably carry the same kind of tag and may need the same cleanup, which I still need to check. Test behaviour does not change, so no new assertions are needed.